Table definitions for the entity classes in the FenteLor namespace can only be reached from inside each class hierarchy. Other code in the same assembly needs to ask any entity for its table definition directly, without exposing that method publicly to outside consumers.

Each entity class overrides GetTableDefinition as protected and returns its static _tableDef, which is built once by initTableDef. One class returns amorganrole._tableDef instead. Because the method is protected, only the entity hierarchy can call it. Helper code in the assembly that needs an entity's table definition cannot call it without going through a subclass. Making it public would solve that, but it would also put table metadata into the public API. Protected internal widens access to the assembly only, so I'll change the base declaration to protected internal.

C# requires an override in the same assembly to repeat protected internal exactly, or the build fails. So every override has to change, including the four in this file. There are many entity files, and any I miss will show up as a compile error. If a subclass lives in another assembly, it has to keep plain protected, so I still need to check for that. The method bodies stay the same. A test should call GetTableDefinition from a non-derived class in the assembly and confirm it returns the same cached instance each time.